The Giurisprudenza test in RegistryTests covers searching and loading results into the results table, then downloading the PDF of act A45. The download goes to an arbitrary file in the test folder, so the real user path is skipped: saving the selected result into the archive and downloading to the file name the main form assigns to archived acts. The test should walk that whole path. It should check that the result lands in the archive with the right act id and tag, and that the download ends up in the archived file location.

Today the test runs a SOAP search for "locazione", loads the XML into GiuriRisultatiRicerca through the private formMain.InserisciXmlInTabellaRisultati, and checks that the only row has IdAtto "A45" and the Rome tribunal as its office. It then sets soap.NomeFile to A45.pdf in the test folder and calls ArchivioGiurisprudenzialeDistrettuale_Download. The formMain instance is disposed right after the insert, and nothing touches the archive tables.

To cover the archive, I drive FormSalvaInArchivio the way SalvaRicerca probably opens it. I set Azione to Nuovo, CodiceUtente 1, TestoTag "locazione", and Selezione to the Riga of the result row. Then I invoke its private SalvaNuovo by reflection, since clicking through the dialog isn't practical in a test. For that I need Riga, so the results query also selects it. Afterwards I read GiuriArchivio and assert a single row with IdAtto "A45" and Tag "locazione". That pins down both which row the selection picked and that the tag was carried over.

For the download target, I ask the main form itself via its private GetNomeFilePDFArchiviato("A45") rather than building the path in the test. That way the test follows the file-naming rule the application uses and won't drift from it. The call needs a live formMain, so the using block widens into braces covering the archive steps. The download itself still runs after the form is disposed, because it only needs the path string. The archived path is probably built from Utilities.VariabiliGlobali.strPathDocuments. I point that at the test folder, with a trailing slash, before creating the form, so nothing is written into a real documents folder. Whether the name also depends on other globals still needs a look in formMain. If it does, those must be set up too.

The final assertion stays the same: the downloaded bytes must equal sentenza45.txt, now read from the archived file name. Edge cases worth keeping in mind are that SalvaNuovo might try to show a message box or read UI controls. Building the form with property initializers and no Show keeps it headless, and I should confirm the method doesn't need a loaded handle. Selezione is passed as the Riga value as a string, which is presumably how the form parses a selection. Because Single() is used on both tables, the test relies on a clean database per test, which the fixture's Dispose presumably provides.